In the clock (Zegar) scene, tapping the clock wheel should not move the hands once they are fixed in place (WSKAZOWKA_FIKSACJA set). A regression test is wanted to pin this down, so a fixed clock keeps the hour and minute the player has set.

The clock wheel in the Zegar scene drives two adventure variables, WSKAZOWKA_GODZ and WSKAZOWKA_MIN. A third variable, WSKAZOWKA_FIKSACJA, probably marks the hands as locked. Nothing in this test class covers what a tap on the wheel does when that flag is set. The wheel handler still needs a look to confirm it checks the flag before it advances the hands. I am only adding a test here, so whatever behaviour the handler has now is what the test will pass or fail against.

The test follows the existing fixture pattern. It enters the scene through Zegar(out wheel) and sets the fixation flag to 1 directly through Manager. It reads the current hour and minute values, then taps the wheel's first collider. After the tap it asserts both values are unchanged. Reading the values after setting the flag, and not hard-coding them, keeps the test independent of whatever initial time the scene starts with.